Two things in the guild main panel are broken. When a guild-info update arrives and the first tab is already open, the tab is not redrawn, so values such as funds and the player's contribution stay stale until the player switches tabs. In the mill section, the per-order buttons (upgrade, high upgrade and start) always send the position of the last order instead of the order the player clicked. Order actions from the mill panel can therefore hit the wrong order. Info updates should refresh what is on screen, and each button should act on its own order.

`OnGuildTabClick` returns early when `tabPage` already equals the requested index. That guard is right for a user tapping the tab that is already open. But `OnUpdateGuildInfo` reuses the same method with index 0, so when tab 0 is the current page, the refresh does nothing. The existing comment even says refreshes only redraw when another tab was selected. I can reset `tabPage` to -1 just before that call in `OnUpdateGuildInfo`, so the guard cannot match and the tab is rebuilt. I also need to rewrite the comment so it describes the new behaviour. A force flag on `OnGuildTabClick` would also work, but it changes a signature that is wired as a click handler. Resetting the field keeps the change local to the refresh path.

In the mill order setup, the lambdas for `GuildMillOrderUp`, `GuildMillOrderUpHigh` and `GuildMillMissionBegin` all send `millObjs.Count`. That is the list length, so every button reports the last order no matter which one was clicked. Each lambda captures its own `obj`, so I can send `millObjs.IndexOf(obj) + 1`. That gives the clicked order's 1-based position, which matches what `Count` produced for the last row. It is evaluated at click time, so it stays correct as long as `obj` is in `millObjs` when the click happens. I still need to check that `obj` is added to the list before these handlers can fire. If it is missing, `IndexOf` returns -1 and the message would carry 0. Storing the loop index instead would be an alternative, but the captured object is already there and needs no extra variable.

Tests should open the mill with three orders, start the second order, raise the first and the third, and assert that each request carries the clicked order's position. A separate test should deliver a guild-info update while tab 0 is open and check that its texts change without switching tabs.